The topology validation in the plant integration service no longer matches the shared model types. It still uses a diagnostic constructor overload that takes field paths positionally, a `RegisterTable.Holding` value for the protocol endpoint table, and `NamedPointDataType.Boolean` for adapter data types. Other parts of the project now use `RawModbusTable`, `SystemPointDataType`, and diagnostics that carry target IDs. Please bring this validation in line with those types so the project builds again. The checks must keep reporting the same problems with the same codes and messages, and the editor must still highlight the affected inputs.

Today `AddEndpoint` builds an error diagnostic by passing the field path array as a fifth positional constructor argument after the section. Further down, the protocol adapter checks do three things. They compare `endpoint.Table` against `RegisterTable.Holding` to raise UnsupportedProtocolTable. They test `adapter.DataType` against `NamedPointDataType.Boolean` to decide between MissingProtocolBit and UnexpectedProtocolBit. They also check the bit-index range from `RawModbusCodec.WordCount` and the linear codec scale. The surrounding project has moved to other names. Sibling code uses `SystemPointDataType`, role helpers like `PlantIoRoles.WaterSystem` and `CompressorRefrigerantPath`, and renamed result members. This file is probably referring to types or overloads that no longer line up.

The smallest correct fix keeps every check and message as it is and only retargets the identifiers. The table comparison becomes `RawModbusTable.HoldingRegister`. The Boolean tests use `SystemPointDataType.Boolean`. `AddEndpoint` uses the four-argument diagnostic constructor and sets the fields through a `TargetIds` initializer. I prefer the initializer to reintroducing a five-argument overload, because it matches how the diagnostic type exposes the field paths now. A keyword like `params string[]` still yields an array, so assigning it to `TargetIds` should work. I still need to check that the property's type accepts a string array. With no fields, the result is an empty array rather than null, which keeps editor highlighting code free of null checks. The message text for the table check still says "Holding Register", and that remains accurate.

Tests should cover three things. A non-holding table yields UnsupportedProtocolTable. A Boolean adapter without a bit index yields MissingProtocolBit, and a numeric adapter with one yields UnexpectedProtocolBit. Endpoint diagnostics carry their field paths in `TargetIds`. I also need to confirm that the other callers constructing diagnostics with field paths are updated the same way.